Two things in the process and settings windows do not behave as users expect. When "Do Not Access The Device" is checked in Compiler Options, the rows in the main window's process panel still talk to the device with the configured Device No. on start, on setting a delay and on stop. They should leave the device alone and tell the user why. Also, pressing F1 in Project Settings does nothing under Mono. It should open the help for the current tab, as other dialogs already do.

All process rows get their device from FHauptform.Geraet(), which builds a new AlreVia.Driver.AlreViaSystem from FCompilerOptions.shtDeviceNo and never looks at FCompilerOptions.blnDoNotUseDevice. Checking the flag inside each row action would mean editing start, stop and the delay path separately, and a later action could easily miss it. Because Geraet() is the one choke point, I refuse there by throwing an AlreViaSystemException with a clear message. That way the row's existing handling for device errors probably reports it just like a real device failure, and nothing else has to know about the flag. I still need to confirm that every row action catches that exception type rather than a broader or narrower one. The test checks the edge that matters: with the option set, start, Delay_Pruefen_und_Setzen and stop each have to produce their own message beginning with the "Do Not Access The Device" text, three in all.

For Project Settings, Fenster_HelpRequested already passes the current tab's topic to FHauptform.FensterHilfe_Aufrufen. The trouble is that Mono never turns the F1 key into a HelpRequested event. Following the pattern in FMuster, I override ProcessCmdKey so that F1 calls the handler directly with Nothing as the event args, and I return True. Swallowing the key this way should prevent help opening twice on platforms that do raise HelpRequested. I need to make sure the handler never touches its hlpevent argument.

The second test sends a WM_KEYDOWN for F1 to the pre-build text box while the pre-build tab is selected. It then expects exactly one message, containing "help topic 131259 cannot be shown". That proves the tab's topic was requested.